Two local names in the TIC28x disassembler say little about what they hold. In the routine that builds a listing line, the decoded instruction text sits in a one-letter variable `s`, which makes the unknown-instruction check harder to follow. In the decoder, the two-bit field that chooses between LB, LC and FFC is stored in `flag`, although it is a selector and not a flag. Give both variables descriptive names so the code reads as it behaves. Listing output and decoding must stay exactly the same.

The listing routine calls Disassemble with the word, its address and codeGen.FPU, and keeps the result in `s`. It formats that text into the line after the address, the "BP" or blank label and the hex code. It then returns false if the text contains any '?'. With a one-letter name that check reads like a test on some arbitrary string, when it is really checking the decoded instruction text. I'll call it `strInstruction`, to go with `uiInstruction` and `uiInstructionAddress` beside it.

In the decoder, `flag` takes BitHelper.GetBits((uint)hw, 6, 2) and drives a switch: 1 gives LB, 2 gives LC, 3 gives FFC, and 0 is unknown, as the nearby comment says. A two-bit value with four outcomes is a selector, and the comment already uses that word, so `selector` fits. I'm renaming rather than restructuring, for example with an enum or separate helpers, because nothing is wrong with the behaviour. A bigger change would put that behaviour at risk for no gain.

Both names are local, so nothing outside their methods depends on them. I still need to check every use inside each method. Any `flag` I miss in the later branches of that large switch would either fail to compile or, worse, pick up a different variable of the same name if one exists in scope. After the rename the output must be byte-for-byte identical. A test should check that the line for 0x3F8000 with a breakpoint starts "003F8000 BP ", that unknown words still return false, and that the LB, LC and FFC encodings still decode to the same text.